The force and stage hooks of the organic layout, CalculatePath on IPathCalculator and AssignLayer on ILayerAssigner, still take the generic LayoutContext2. They should take the organic layout's own context, so implementers get a correctly typed context and don't have to cast or guess what it holds.

Today RectangleRegion implements both IPathCalculator and ILayerAssigner. Its CalculatePath(INodeView, LayoutContext2, ILayoutTarget) returns early for an empty or negative-sized region, since that exerts no force. Its AssignLayer(LayoutContext2, OrganicLayoutState) moves every node by the same offset so the state's minimum corner lands on the region center. Neither body needs anything that depends on the context type. The interfaces are probably being retyped to OrganicLayoutContext, so every implementer has to change to match, and leaving one behind breaks the build. I'm only changing the parameter type and leaving the bodies alone.

The same signature change has to reach GroupLayoutStage and its nested box calculator, the ExtentAwareCircularLayout stages and its DistanceTrackingStrategy override of CircleRegion, GroupAwareStyle's force and stage classes, and PartitionGridStage's helpers. CircleRegion and the interface definitions themselves probably need the same edit. Callers that build and pass the context still need a look to confirm they hand over an OrganicLayoutContext. Behaviour stays the same, so a compile plus the existing layout tests should confirm that region forces and the centering translation give the same results as before.